The read/write access navigation in the PLC cross-reference does not handle collaborative AWL blocks correctly. The language check compares against the wrong internal enum for AWL_collaborative2. Those blocks should be recognized like CFC blocks, so their net id and UId resolve to text.

The condition on blsBlockData.Language casts internal enum values through int into the external ProgrammingLanguage. The comment there says this cast only works if both enums keep the same numeric values. The CFC branch uses ProgrammingLanguageInternal. The AWL_collaborative2 branch instead takes its value from ProgrammingLanguage7. That is a different enum, so its numeric value for AWL_collaborative2 may not match the external one. If it differs, collaborative AWL blocks silently fail the check and skip the ident-manager path. The fix is to take AWL_collaborative2 from ProgrammingLanguageInternal, the same enum the CFC branch uses.

I keep the existing int-cast pattern rather than reworking the comparison, because the comment describes that mapping as the intended design. I still need to check that ProgrammingLanguageInternal actually defines AWL_collaborative2 with the same value as the external enum. I should also look for other uses of ProgrammingLanguage7 in similar checks. A test should confirm that a block whose language is collaborative AWL enters this branch, just as a CFC block does.